The job tests clear leftover popups by hand in several places: before signing in, when a test is disposed, and again in the landing-page test. Starting the app afresh probably already empties the popup stack, so this cleanup looks redundant and only adds noise and another path through the UI thread. I want the tests to rely on the fresh start for cleanup. A toast a test leaves behind must still get its time to go away before the next test begins.

Today `PaymentsJobTests.ClosePopups` runs `PopupNavigation.Instance.PopAllAsync(false)` through `UiThread.Invoke`. `SignIn` calls it right before `Session.Start`. The landing-page test reaches across into the same helper before its own `Session.Start`. `Dispose` returns early when `PopupStack.Count` is 0. Otherwise it does `Session.Do("wait 4")` and then calls `ClosePopups`. The clears in `SignIn` and the landing-page test happen just before a fresh `Session.Start`. The doc comment already says the next test starts the app afresh, which suggests the start itself empties the popup stack. I still need to confirm in `Session.Start` that it really does, because the tests will depend on it.

If that holds, I can delete the helper and all three calls. The one part worth keeping is the wait in `Dispose`: a toast should leave on its own rather than be torn down mid-animation. So `Dispose` becomes a single check that waits 4 only when the stack is non-empty, and its summary gets updated. Dropping the pop there means dropped pages stay on the stack until the next start, which is fine if the start clears them. Before removing the helper I should search the project for any other caller of `ClosePopups`. The best check is a test that leaves a popup open, followed by one that signs in, to show it still lands on a clean screen.